When a product on the plan is selected, its rotate handle does not sit around the product. It ends up on the product's own position, so it cannot be grabbed sensibly. Turning a product with the handle also leaves nothing to undo. The handle should circle the product at a distance that fits the product's size, and undo should put a turned product back as it was.

Right now `setRotateTool` is empty. It never sets `target` or `savedSize`, so `savedSize` stays zero. `OnMouseDrag` works out `distance` from `savedSize.z`, which makes the radius zero and snaps the handle onto the target. I'll make `setRotateTool` store the target, read `savedSize` from the target's `Renderer` bounds, and compute `distance` the way the drag does: `savedSize.z * 4 / 6.1f` for "BackScanRotate_circle" and 8 instead of 4 otherwise. Then I'll place the handle at that radius, on the side it was already on relative to the target, at the target's height. Deriving the radius once here keeps placement and drag consistent, rather than adding a second sizing rule. There are two edge cases. If the handle starts exactly on the target's position, the normalized direction is zero and it still lands on the target. A target without a `Renderer` would throw. Both are worth a look.

For undo, `OnMouseUp` records a "rotate" event when `ifRotating` is set and the target has `dragSceneItems`. The event carries `beforeMouseDownRotation` and `beforeMouseDownPosition`, which are probably captured at mouse-down. I still need to check that their order matches the `ProductInfo` overload that takes a kind string. The plain drag path in `SelectSceneItems` records a similar "drag" event. A test should check that the handle sits at the size-based radius after selection, and that undo after a handle turn restores the product's earlier rotation and position.